When a recipient's display name, login name or email contains characters such as a double quote, an angle bracket or an ampersand, the recipient picker's client-side markup comes out wrong. The hidden fields holding those three values get cut short or mangled, so the form may post the wrong recipient data. Every recipient value should appear intact in its hidden field and reach the server exactly as stored. The same behaviour appears in several places that build these fields, and all of them should agree.

For each recipient not yet recorded in theUserIdTable, this code writes JavaScript that appends three hidden input tags to an html string. Their values are theData[1], theData[2] and theData[3]: full name, login name and email. Each value is passed only through SPEncode.ScriptEncode. That keeps the JavaScript string literal well formed, but once the script runs, the unescaped characters land in the html string. That string is probably inserted into the page as markup. A double quote ends the value attribute early, and a less-than sign or an ampersand gets read as markup. So the value is correct at the script level and wrong at the HTML level.

The fix is to HTML-encode each value first and then script-encode the result. The order matters. HtmlEncode makes the text fit inside the attribute, and ScriptEncode then makes that encoded text fit inside the JS string. If I did it the other way round, the backslash escapes ScriptEncode adds for quotes would sit next to entity text, and the browser would decode the value into something different. When the markup is parsed, the browser turns the entities back into the original characters. The server should therefore still receive the raw name, login and email. Login names in DOMAIN\user form should come through unchanged, since HtmlEncode probably leaves backslashes alone.

The same three-line pattern appears in other places that build these recipient hidden fields. One of them writes to newHtml, and another writes through theReturnScriptBuffer. I'm applying the same double encoding to all of them so they stay consistent. A test should use a name containing a quote, angle brackets and an ampersand. It should check that the generated script contains entity-encoded, script-escaped values, and that after rendering and posting, all three fields come back equal to the originals.